Contract validation rules report their blocking violations under several different severity names for what is really the same thing. This file uses `errorLevel`, while sibling rule classes and adapters use `RedLabel`, `Important` or `Fatal`. Callers that filter or display violations by level therefore see the same kind of error labelled in different ways. The goal is for every blocking contract violation in this rule file to be reported at the one standard error severity, so that consumers can rely on a single level. The conditions that trigger each violation, and the error codes attached to them, must stay as they are.

Today, the contract checks in this file raise their violations through `BusinessResultHelperCompta.AddViolation` at `BusinessViolationLevel.errorLevel`. The checks that do this are:
- a first invoice date earlier than the origin date;
- a termination date earlier than the origin date, or no origin date at all;
- a missing `CompteContratId` on the description;
- a payment date earlier than the origin date;
- an acquisition date earlier than the origin date;
- a depreciation start date earlier than the origin date;
- an amount to depreciate greater than the sum of depreciations.

Every one of these is a hard error. Nothing about the level suggests it means anything other than "error".

The problem is naming, not logic. Elsewhere in the contract code the same intent is spelled `RedLabel` (the account and type checks), `Important` (the visual adapters, for missing realisation date or payment amount), and even `Fatal` in the interop layer. The work is converging on `BusinessViolationLevel.Error` as the single level for blocking violations. This file is one of the places still using `errorLevel`, so I am moving its seven call sites to `Error`.

I am choosing the rename over other options. One alternative would be to keep `errorLevel` as an alias that maps onto `Error`. That would leave two spellings in circulation, which is exactly what we are trying to stop. Another would be to change how `AddViolation` interprets levels. That is heavier, and it hides the inconsistency instead of removing it. A plain substitution of the level argument touches nothing else:
- the error kind stays the same;
- the error code stays the same, whether from `ContratsErrorsCodes`, `ModalitePaiementErrorsCodes` or `ImmobilisationErrorsCodes`;
- the extra format arguments `montantAmortir` and `montantAmortissement` on the depreciation message stay the same.

The surrounding conditions are left untouched, including their exact comparisons:
- `dateFact1 < dateOrigine`;
- `dateOrigine == null || dateResiliation < dateOrigine.Value`;
- `montantAmortir > montantAmortissement`;
- the null checks on the origin date for the payment, acquisition and depreciation checks.

I must not drift into "fixing" these while I am in here. For example, the termination check fires when the origin date is missing, and I should not change that.

The wider change has to land together, because the enum members may be consolidated or removed. The other rule classes need the same move from `RedLabel` to `Error`, and the adapters need it from `Important` to `Error`. That includes `EcheanceContratRules.VerifierDateDebutEtFinPeriode`, which takes the level as a parameter. Interop also moves from `Fatal` to `Error`. I should still look at anything that branches on a specific level, such as UI colouring, `HasViolations`-style filters, or code that treats `Fatal` or `Important` differently when merging results (`MergeViolations`). After unification, behaviour that depended on distinguishing those levels could shift, and that needs checking rather than assuming.

For tests, each check in this file should still produce exactly one violation with the same error kind and code, now carrying level `Error`. The boundary cases should stay as they are:
- equal dates produce no violation, because the comparisons are strict;
- a missing origin date still triggers the termination, payment, acquisition and depreciation violations;
- an empty `CompteContratId` triggers its violation;
- the depreciation violation still carries both amounts.

A test that filters a result by `BusinessViolationLevel.Error` should find all of them.